The test that picks the "HPGL / PLT" preset changes the shared postprocessor, which gets saved when the window closes. Afterwards it only switches back to the "Standard"/"Default" preset, not to the exact configuration the run started with, so later tests and real settings may be left altered. It should restore the original state exactly.

Right now `voreinstellung_aus_der_liste_formatiert_das_programm` selects "HPGL / PLT" from `lst_presets`, writes the work program, closes the preview dialog, and then selects "Standard" or "Default" depending on `computer_deutsch()`. The postprocessor is stored on close, so whatever state the test leaves behind persists. Choosing the default preset only works if the starting configuration was the default. If someone had a customised postprocessor, or an earlier test changed it, that state is lost.

Instead I save `pp` to a temporary file from `GetTempFileName()` before I touch anything, then `pp.open` that file after the preview closes, and delete the temp file. This brings back exactly the starting state, with no dependence on preset names or language. The restore also no longer needs `dialoge_schliessen`, since no preset selection happens. One edge case: if an assertion or exception fires before the restore, the temp file and the altered state remain. The restore runs before the asserts, which limits that. The test should still check that `dialog_hinweis` appeared and that the file ends in ".plt".